A new popover panel needs the same click-outside dismissal and the same shadowed, bordered look as the popup menu, and I don't want that logic copied. The popup menu's press detection (left or right button going down this frame) and its frame drawing should be shared so both floating panels behave and look alike and stay in sync.

Right now FruitPopupMenu works out a fresh press by hand. It compares CurrentMouseState and PreviousMouseState for both the left and right buttons. It also draws its frame with three DrawRoundedRectangle calls: a black shadow at a quarter alpha, offset by 1,3 with radius 6; the SurfaceBorder at radius 5; and a SurfaceRaised face inset by one pixel at radius 4. The new PopoverElement needs exactly the same two things. So I'm moving them into an internal static FloatingPanel with PressBegan(input) and DrawFrame(bounds, radius). The radius is a parameter because the popover wants 6 and the menu wants 5. The shadow and face derive from it as radius+1 and radius−1, which reproduces the menu's 6/5/4 exactly.

I'm choosing a shared static helper over a common base class. FruitPopupMenu already derives from Element and implements IScrollable, and the two panels otherwise have different update logic, so inheritance would couple more than it should.

The menu's dismissal conditions stay the same: settled, ParentMenu null, outside the chain and outside the anchor. A quick check should confirm the menu renders pixel-identically. It should also confirm that a right-click outside still closes it.